The coal face bore description class keeps private copies of the work face, drill list, bore use type and record time. The constructor assigns them, but nothing appears to read them. This dead state clutters the class and likely triggers assigned-but-never-used warnings. I want it gone without changing how callers construct the object.

Today the constructor of OIMSCoalFaceBoreDescriptInfo stores six arguments in private fields. Only m_CalcMaxK1 and m_CalcMaxS seem to carry meaning afterwards. m_WorkFace, m_DrillList, m_BoreUseType and m_RecordTime are written once and, as far as I can tell, never read in this class. Before I delete them I still want to search the file, including any members of IWorkFaceBoreDescriptInfo it implements, for anything that reads them. If something does, removing them would break the build or quietly change behaviour.

I am keeping the constructor signature exactly as it is, even though four parameters become ignored. Trimming the parameter list would be tidier, but every call site in the project would then need to change. Leaving the signature means callers compile untouched. I may revisit the parameters later.

A test should construct the object with known MaxK1 and MaxS values and check that any members exposing them still return those values.